Stage kinds and selected player kinds are stored and compared as bare integers (0 through 3) across many scripts. These magic numbers make it easy to mix up regions and characters and hard to read. The stage-kind and player-kind values should be named. Behaviour should stay the same.

Right now NewStageGM picks the GameInfoLB region text by switching on GMNewStageMainMap._psiStageKind against the literals 1, 2 and 3: Amazon, Pawa Mountain and Avenir. Nothing ties those numbers to the Archer, Magic and Knight colliders in GMNewStageMainMap. Nothing ties them to GMNewHome._selectedPlayerKind, which uses the same three numbers for a different concept. GMNewGameGuide copies one into the other number for number. I'm turning both fields into named kinds, StageKind and PlayerKind, each with CA, CM and CK, plus NON for the stage reset in Awake. That way a stage kind can't be compared with a player kind by accident. Another way would be const ints, but they wouldn't give the type separation.

Every reader and writer has to move together, or the switches won't compile. That covers GMNewStageMainMap, GMNewStageSelect, GMNewGameGuide, GMStoryStageSelect, GMNewHome, the other NewStageGM part and NewPlayerMain_02_01. Kinds with no case keep leaving the label as it was, and that must not change. Anything that saves these fields or casts them to int still needs a look. A test should check that each kind still gives the same label text and scene as before.